The company file search dialog keeps its API session in a field called `_server`, and `ShowDialog` takes it as a `server` parameter, yet the object is a `ClientApiSession`, not a server. That misleads anyone reading it. The naming should say session, matching the other names being tidied in the connector. Behaviour must not change.

In `CompanyFileSearch_Form`, `ShowDialog` stores the `ClientApiSession` it receives in `_server`, alongside `_context`. The search callback later calls `GetCompanyFiles()` on that field every time it runs, since force_refresh is ignored. Nothing about the object is a server. It is the session the caller gets from `GetOrCreateApiSession`, and the caller already names it `client_session`. So the form's naming is simply out of step. I'll rename the field to `_session` and the parameter to `session`. The parameter is positional, so callers probably need no edit, though any call using the named argument `server:` would break and needs a look.

The same tidy-up touches nearby names elsewhere. These include `AdditionSearchFilter` becoming `AdditionalSearchFilter`, `BROWSE_MODES` becoming `LOOKUP_MODES`, and the unused `_apiServer` list being dropped. This is a pure rename, so no new test is needed. The build passing, plus the dialog still listing company files from the session, is the check.